The registration menu state and its neighbouring screen states call the shared state and service base classes through short, meaningless names such as `am`, `aL`, `aR`, `aj`, `abV` and `ac`. The same lifecycle hooks also carry different names in different subclasses: `OnResponse`, `OnStateChanged` and `OnSaveCompleted` for incoming messages, and `OnShow`/`OnHide` versus `Setup`/`ResetState` for entering and leaving a state. This makes the flow hard to read and easy to get wrong. Every state should use one readable vocabulary for lookups, transitions and lifecycle hooks, and runtime behaviour must stay exactly the same.

Right now the registration state reacts to messages in `OnResponse`. When a `VersionCheckState` reports `UpToDate`, it fetches `StateNetworkTransfer` through `ServiceLocator.am<>`, calls `Login` with the nickname and password, and pushes that state with `aL<>`. Otherwise it advances with `aR()`. When a finished `StateNetworkTransfer` comes back, it either pushes the version check again or updates the profile, saves it with `ac()`, and advances. `OnShow` loads the GUI and hands it to `a(ScreenState)`, and later reads it back with `aj()`. `OnBackClick` returns to `abV` through `a(...)`. To understand any of this, I have to keep a private mapping from letters to meanings in my head.

The deeper problem is that the base class's message and lifecycle virtuals seem to be overridden under different names in each subclass. This state overrides the message hook as `OnResponse`. The network transfer state calls it `OnStateChanged`, and the race-finished state calls it `OnSaveCompleted`. Enter and exit are `OnShow`/`OnHide` here, `Setup`/`ResetState` in the race state, and `OnExit` in the transfer state. These are probably the same base virtuals, so a reader cannot tell that they share a contract.

I plan to rename at the base level and then follow every call site, rather than adding readable wrapper methods next to the old ones. Wrappers would leave two names for every operation and would not fix the inconsistent override names, because C# overrides have to match the base member's name. After the rename, lookups become `Get<T>`, push becomes `PushState<T>`, advance becomes `NextState`, and going back uses `ChangeState(PreviousState)`. The screen is handled by `SetScreenState`/`GetScreenState`, and the three hooks become `HandleMessage`, `OnEnter` and `OnExit`. Smaller helpers get renamed too: `Localization.a` becomes `GetOrDefault`, the profile save becomes `Save`, the user config getter becomes `GetConfig`, the catalog's `aHw` becomes `Edition`, and event tracking becomes `TrackEvent`.

The risk is that a pure rename changes behaviour by accident. The main trap is the `override` keyword. Any subclass I miss will fail to compile instead of silently dropping its hook, and that is what I want. Still, I have to walk every state that derives from the same base, not only the three I am touching. `Localization.a`, which takes a default, and `Localization.b` map to different new names, so I must not merge them. The `abu` flag set in `OnEnter` also needs a look. It becomes `BlocksInput` in the transfer state, so I have to check whether it is the same member here.

The login state's `CanAutoLogin` reads `abV`, and its `e(transfer)` call becomes `AddChild`. So the registration flow touches several files that all have to move together. Non-state callers of `ServiceLocator.am` or `Localization.a` elsewhere in the project also need the new names.

Since nothing should behave differently, the tests should pin the existing flow. When the version check is up to date, the state logs in and pushes the network transfer. When it is not, the state advances. After a finished transfer with an empty queue, a default profile is updated, otherwise the profile logs in, and the profile is saved. The back button returns to the previous state. The tracked "online" event still carries register, edition, language, location and country. A clean build across all states is the first check.